The tests pass the path allocator to DownloadJobFactory as hand-written lambdas, for example (d, f) => Path.Combine(d, f), or as small private helpers that only forward to Path.Combine. This wrapping adds noise and no behaviour. I want the tests to read cleanly and show plainly that the allocator is just a plain path join. Test behaviour must stay exactly as it is.

In the DownloadEngineTests yt-dlp test, each call to DownloadJobFactory.CreateFromMediaCandidate passes (d, f) => Path.Combine(d, f) as its last argument. The lambda only forwards its two strings to Path.Combine. That argument takes a delegate with a (string, string) → string shape, and Path.Combine has a matching two-string overload, so the method group should bind to it directly. Because the arguments go straight through, the allocated target path is the same. The assertions on job.TargetFilePath, the final snapshot status and byte count, and the 404 failure path do not change.

The same cleanup belongs in the domain service tests. There a private Alloc helper does nothing except call Path.Combine, so I replace every use with Path.Combine and delete the helper. The small HttpClientFactoryHelper tidy-up, which returns the client directly, goes along with it as the same kind of noise removal. I keep the method group rather than writing a shared helper, because a helper would just reintroduce the indirection. There is one thing to watch: if the delegate parameter type ever allowed more than one Path.Combine overload to match, overload resolution could fail. The build will show that. No new tests are needed, since the existing assertions already pin down the paths and outcomes.